The crossdocking receiving screen that asks whether to open a product's registration when it has no storage information in any deposit does not build against the current controller and button definitions. It should compile again and show the confirmation with the same confirm and back button styling the other collector screens use, so the prompt looks and behaves consistently.

Right now this view imports `PelneVex.Controller.MWMS` with a plain namespace using. MWMS is probably a class, with nested members like `ShowFrm`, rather than a namespace, so that directive likely fails. The sibling crossdocking and addressing views are moving to `using static PelneVex.Controller.MWMS`, and I'll do the same. I could instead import `PelneVex.Controller` and qualify calls as `MWMS.ShowFrm...`, which the new separation form does. But matching the neighbouring files in the same folder keeps them uniform and leaves the existing unqualified references intact.

The confirmation passes `TipoBtn.SIM` and `TipoBtn.NAO`. Those are probably not members of `RepositoryMButton.TipoBtn`. Elsewhere the confirm/decline pairs are settling on `Confirmar` with `Voltar` (or `Cancelar`). For a "open the registration?" prompt, `Confirmar`/`Voltar` fits best. The captions "SIM"/"NÃO" and the branch that calls `BusinessProdutoDeposito.CreateProdutoDeposito` with the logged user's deposit code stay as they are.

A test should check that the project builds. It should also check that accepting the prompt still creates the product-deposit record, and that declining does not.